In DoorState, the enabled, open, concealed and reverse flags are checked with bare numbers (1, 2, 4, 8), while StackedStone already uses a named bit constant. Make these checks read consistently by name, so the bit layout is clear and harder to get wrong, with no change in behaviour.

DoorState keeps its flags packed in Value. The constructor keeps a value only if it lies in 0..127 and is either zero or has the enabled bit set; anything else collapses to 0. That validity test and the Enabled, Open, Concealed and Reverse properties all mask with literal 1, 2, 4 and 8. StackedStone is the only flag that masks with a named constant, StackedStoneBit. Because of this mix, the constructor's "enabled bit" test and the Enabled property could drift apart if someone edits one and not the other.

I'll introduce EnabledBit, OpenBit, ConcealedBit and ReverseBit with values 1, 2, 4 and 8, following the StackedStoneBit pattern, and use them in the constructor and the four properties. I should confirm these names aren't already declared elsewhere in the struct. The Motion bits are left as they are. A test should pin down behaviour that must not change: 6 still collapses to 0, 0 and 127 are kept, values outside the range collapse, and each property reports its bit exactly as it did before.